The shared file-dialog filter strings and the 1970 tick base still sit under an unclearly named defines class, CalreTix. Callers across device and system setup views should reference them from the project's general defines class. That keeps shared constants in one obvious, discoverable place.

Right now this handler, which is not the Restore one, opens the existing-file picker with CynoNia.Defines.CalreTix._sChooseBinFile as the filter. Then it returns if bIsOK is false. Otherwise it checks the chosen path with a case-insensitive substring test for ".bin". The constant's home class has a name that says nothing about its purpose. So I want every reference to point at CynoNia.Defines.GlobalDefines instead, and I'm keeping the member names, such as _sChooseBinFile, as they are. Only the owning class changes. The call here keeps its arguments, its early return and the validation after it, so behaviour should stay the same as long as the value itself carries over unchanged.

I'm not leaving a forwarding alias on CalreTix. Every consumer has to move in the same pass, or the build breaks. That includes the save-path calls, the zip and update filters in the NVR views, the batch-config save, and the log parser's _n1970TimeTicks. Other references may remain in files I haven't touched yet, so a project-wide search is needed. A test should confirm that the filter strings and the 1970 tick value match their previous values.